Loading a single receipt or product through the data-access helpers means spelling out every flag on every call, even when the caller only wants the usual result. Callers should be able to omit them: a receipt normally comes with its lines and payments, and a product without its extras.

Right now `Fis(con, FisId, Detay, Odemeler)` and `Urun(con, Id, Ilaveler)` take required booleans, so each call site has to pass them even when it just wants the common shape. I want the flags to become optional. For a receipt, the full object with `Detaylar` and `Odemeler` filled in is the typical need, so both flags should default to true. For a product, the extras list is the rarer case, so `Ilaveler` should default to false. The log helper `Yzdb` is getting the same treatment with an empty `detay`, so this fits a pattern.

Making the parameters optional rather than adding overloads keeps one method per lookup. Existing calls that pass every argument still compile and behave as before. Callers may now omit the flags and get those defaults. A test should load a receipt with only `con` and an id and check that lines and payments are present. Loading a product the same way should leave its extras unloaded.